Several view-building controls and pages name local labels and layout values after things they do not hold. Here a label called lTLP shows the average value. These misleading names make the layout code hard to read and easy to break. The names should match what each element shows, with no change in behaviour.

In this control, the first cell of the grid holds a label named lTLP. It takes the value label style, binds its text to "AvgValue" and binds its colour to "PLValueColor". Nothing in the name says "average value", so anyone reading the Children list at row 0, column 0 has to trace the bindings back to learn what it shows. The neighbouring labels, lP_L, lQty and lWeight, already say what they hold. I rename it lAvgValue so it matches them and the property it binds. Adding a comment would be the other option, but the label's name is the thing people read, so renaming is better. The same kind of cleanup is being done in other files, such as the market and trade pages and the ranking cell.

The label is local to the constructor. That means the rename covers only its declaration, its two SetBinding calls and its entry in the grid's Children. The style, the bindings, the grid position and the comment about colours all stay the same. I should still check the file for any other reference to lTLP. No new test is needed. The build should pass, and the grid should still show the average value in the profit or loss colour at column 0.